The desktop app never picks up the online service's implementations when that assembly is installed next to the program, so its exports stay out of composition. Separately, the licence-expiration dialog and the terms-of-use dialog have views that the naming conventions cannot locate, so opening them fails. This also affects any dialog view model derived from those types, since today a view binding only matches the exact type. The app should compose the online service when it is present, still start normally when it is absent, and find a view for these dialogs and their subclasses.

Right now `Configure` builds the `AggregateCatalog` only from `SelectAssemblies()`. Whatever lives in a separately deployed online service assembly never reaches the `CompositionContainer`, so its parts cannot satisfy imports. `InitializeDialogViewModelViewBindings` returns an empty dictionary. The `ViewLocator.LocateTypeForModelType` override does a single `TryGetValue` on the exact model type and otherwise falls back to the conventions. So `LicenseExpirationDialogViewModel` and `TermsOfUseViewModel`, whose views don't follow the naming pattern, get nothing useful.

For composition I want the online service to be optional. I'll resolve a path under `AppContext.BaseDirectory` and add an `AssemblyCatalog` for it only when `File.Exists` is true. Adding the assembly to `SelectAssemblies` instead would make it a hard reference, and a machine without the service would fail at startup. This way a missing file just means fewer exports. Whether every import still resolves without the service needs a look.

For the dialogs, I'll fill the dictionary with the two bindings, to `LicenseExpirationDialogView` and `TermsOfUseView`. I'll also change the locator to walk `modelType` up through `BaseType` until it reaches null, returning the first binding it finds. Some other code probably derives from these view models, and adding each subclass to the dictionary by hand would be brittle. Because the walk starts at the model's own type, an exact binding still wins over a base-type one. If nothing matches all the way up to `object`, the original convention lookup runs, as before. Since `InitializeDialogViewModelViewBindings` is virtual, I'll say in its summary comment that a binding also serves derived types. Any overrides should then include these entries, probably by starting from the base result. That still needs checking.

Tests should pin down several things. An exact view model type resolves to its bound view. A type derived from `TermsOfUseViewModel` resolves to `TermsOfUseView`. A type with its own binding gets that binding, not its base's. A type with no binding anywhere in its chain goes to the convention locator. Finally, `Configure` should run both with and without the online service assembly in the base directory.